The test checking that a base page raises InitComplete breaks the tests that run after it in the same class. Once a Page is built, the connection string those later tests need is no longer found. The page test should still check the event, without changing what the other tests see.

Right now BasePageRaisesInitComplete builds an InitPage in the test's own AppDomain. It hooks InitComplete with a lambda that sets a local flag, calls CompleteInit and asserts the flag. The catch is that building a Page turns on System.Web's configuration for the whole domain. After that the connection string that later tests in CsvAndDataTests read is hidden, so the result depends on test order. Resetting that configuration after the test would depend on System.Web internals. Running the page work in a throwaway domain is cleaner.

So I create a domain with the current SetupInformation so the assemblies resolve the same way. I run a static method there with DoCallBack and unload the domain in a finally. A local can't cross the boundary, so the handler records the event with SetData, and the test reads it with GetData and checks it equals true. A missing value comes back null, so the test still fails if the event never fires.